Include and exclude entries configured for DML actions currently have no list of their own in the omit configuration. An entry set up for Dml only reaches the Logons, Reads, Changes or Backup lists whose flags Dml happens to contain. There is nowhere to record or look up a DML-specific include or exclude. Filtering of DML audit events should get the same treatment as the other action categories. A Dml entry, or an All entry, should be recorded against DML itself, and lookups by Dml should always find a list, even when the configuration is empty.

Right now IncludeList and ExcludeList are each pre-seeded with lists for All, Logons, Reads, Changes and Backup, and the doc comment promises that lookups by those keys never miss. InitializeValue walks every key in the dictionary and puts the value into each list whose key is a flag contained in the action, skipping any key where act.HasFlag(itm.Key) is false. Because no Dml key exists, a Dml action only lands in the lists of flags it shares with those categories. Its own comment says as much: Dml has no list of its own. Any code that indexes these dictionaries by OmitActionType.Dml would probably miss the key.

The simplest fix that fits the existing design is to seed both dictionaries with a Dml entry. InitializeValue needs no logic change, since it already iterates the dictionary keys. A Dml action will match its own key, and an All action should match it too, assuming All's value covers Dml's bits. I still need to check the enum to confirm that, and to check whether Dml overlaps Changes or Reads. If it does, one Dml entry will keep landing in those lists as well, which seems intended. I'll update both the dictionary doc comment and the InitializeValue comment so they no longer say Dml lacks a list.

The Dml enum member and whatever reads the lists by Dml, for example the filtering code, live elsewhere and still need a look for consistency. A test should pin down three things. Both dictionaries contain a Dml key when the configuration is empty. A Dml include or exclude ends up in the Dml list. An All entry appears in the Dml list as well as in the others.